A Compound experiment with a dose series doesn't run end to end. With the Manual trigger and an apply phase, nothing ends the standby or the recorded apply phases, so the operator must click through phases that should simply last the set timer duration. The panel's click should only end test phases. Also, the experiment doesn't stop after the series' last dose unless a recording count happens to be set. And when recordings switch at irregular moments, a phase can end early because timing isn't measured from that phase's own start. Each phase should last the full duration.

Right now the recording timer is created only when the experiment task starts with the Timer trigger and a positive TimerDuration. It ticks at a fixed period counted from the start. OnRecordingTimer stops the experiment only when SetRecordingCount is on and the next recording would reach RecordingCount. Otherwise it calls DataSource.SyncNextRecording. Three problems follow. A Manual experiment with an apply phase gets no timer, so its standby and apply phases wait for clicks. A Compound series has no notion of its last dose, so it never stops by itself unless a count is set. And because the period never restarts, any recording switched by something other than the tick leaves the next tick too early.

I'll create the timer for the Timer trigger, and also for Manual when ExperimentWithApplyPhase is set. The callback then has to stay out of the test phases in Manual mode. If CurrentRecordingID is non-negative and the current phase is not a recorded apply phase, it returns. A recorded apply phase means RecordApplyPhase is on and the ID is even. A negative ID is probably standby, which the timer must still end. The stop condition becomes a single last index. For Compound it is Series.Length times two when apply phases are recorded (otherwise times one), minus one. Otherwise it is RecordingCount minus one when SetRecordingCount is on, or int.MaxValue. The experiment stops once CurrentRecordingID reaches that index. The timer's stop decision stays in this one callback, whose ticks switch through SyncNextRecording; in Manual mode the panel's clicks end the test phases, including the last one.

To make every phase last its duration from its own start, I'll keep the period in a field, recordingPeriod. In the new-recording handler I'll restart the timer with Change, whoever caused the switch. Using the null-conditional call means nothing happens when no timer exists. Starting a fresh timer per recording would work too, but resetting the existing one is simpler and avoids a race between disposing the old timer and a tick already in flight.

A test should run a two-dose Compound series (0 pM, 1 nM) with a one-second timer and recorded apply phases. It should click the panel's perfuse handler on each odd recording and assert that the experiment returns to Enabled. It should also check recordings 0 to 3 with doses 0, 0, 1000, 1000. I'll run it for ManualOrTimer as well. How that trigger reaches the timer path still needs a look, because my condition names only Timer and Manual.